The soft-trigger tests for the Seltedex device hard-code the plate numbers they expect ("京A12345", "苏E54321", "浙F11223"). The simulated camera hands out plates in turn, so these tests only pass if the simulator's plate list and order stay exactly as they are now. Any change to which plates the simulator produces breaks the tests, even though the code under test still works. The tests should check the real behaviour instead: files saved, row stored, notice sent, and the repeat rule. They should not depend on particular plate strings.

Today the Trigger helper takes the plate the caller expects. It counts the result notices containing that plate, sends CMD_SOFTTRIGGER, and waits until that count grows. The two tests then assert on the same literal plates. They check the notice text "序号:1 车牌:京A12345", file names such as "_京A12345_0.jpg", and the QueryPlateResult lookups. The second test hard-codes a sequence of three triggers: 苏E54321, 浙F11223, 苏E54321. All of this silently encodes the simulator's plate rotation. If that rotation changes, the wait times out and the test fails for a reason unrelated to the feature.

I'll turn the helper around so it reports the plate rather than demanding one. It counts the notices containing "车牌:", triggers, and waits for that count to rise. Then it takes the last such notice and returns the text after the "车牌:" marker. The marker is three characters long, so the plate starts at IndexOf plus 3. This assumes the plate runs to the end of the notice. The existing assertion "序号:1 车牌:京A12345" suggests the plate comes last, but I should still check the notice format in the code that produces it. An alternative is to expose the simulator's plate list to the tests. That would still tie the tests to the simulator's internals. Reading the plate from the notice keeps the tests tied only to observable output.

In the first test, the returned plate drives everything that used to be a literal. That covers the "{127.0.0.11}" notice check and the saved-file suffixes _0.jpg, _1.jpg, _0.bmp, .bin, .inf and .txt, each prefixed by "_" plus the plate. It also covers the QueryPlateResult call, which must return exactly one row. PlateNO.txt has no plate in its name, so it gets its own Contains assertion. The other row checks stay as they are: CardID 1, DeviceID, and the snapshot files existing.

The second test still has to exercise the repeat rule, which needs the same plate to appear twice with a different plate in between. Since I no longer name the plates, I trigger three times and assert the pattern instead. The first and third plates must be equal and the second must differ. That assumption about the rotation is now stated explicitly, so a change breaks the test at a clear point rather than in a timeout. Querying plates[0] must still give CardIDs 1 and 3, and the time-window query must still return 3 rows and the future window none. One edge case: because the wait counts every plate notice, a notice arriving late from an earlier trigger could be read as the current one. Each trigger waits for its own increase before returning, so the calls stay in order.

No other file needs to change. What the tests pin down is that each trigger produces a notice whose plate matches the stored row and the file names. They also pin down that a plate seen again yields a new row rather than overwriting the earlier one.